The ActiveX wrapper class for the caller ID control spells out System.Windows.Forms.AxHost in full, both as its base class and for its connection point cookie. This makes the generated-style wrapper noisy and harder to read and maintain. References should be shortened to the plain type name, with behavior, event hookup and the public surface staying exactly the same.

AxcCallerID derives from System.Windows.Forms.AxHost, and it holds its event sink connection in a field typed System.Windows.Forms.AxHost.ConnectionPointCookie. That cookie is built once eventMulticaster exists, since the control may call back as soon as it is advised. The fully qualified names do nothing beyond what a namespace import gives, so I am shortening the base class, the cookie field type and the cookie construction to AxHost and AxHost.ConnectionPointCookie. The construction order and the surrounding try/catch stay as they are. This only cleans up names: types, the ocx field, the multicaster and the __cCallerID event interface are all untouched.

For the short name to compile, the file needs a using for System.Windows.Forms. I still need to check whether one is already at the top of the file and add it if not. I also need to confirm that nothing named AxHost in AxCaller_ID_ActiveX or Caller_ID_ActiveX would shadow it. The class attributes, such as ClsidAttribute, can stay fully qualified. I won't add a test for a rename like this; a clean build and the control still raising its events at runtime are enough.